The internal text layout helper class is named TextLayout2. The name hints at a second version and says nothing about what the class does. Rename it to a clear, descriptive name so that text drawing and annotation code reads plainly. Behaviour must stay exactly the same.

In the text drawing routine here, the render mode comes from TextLayout2.GetPriority(stroke, fill). The x and y positions are then shifted by TextLayout2.AlignTextByString before PdfWriter.WriteText runs. The annotation layout code calls TextLayout2.WrapTextLines to wrap its contents. The class itself only holds helpers for priority, alignment and wrapping. The "2" suffix is unclear and misleading, so I'm renaming the class to TextLayoutHelper, which names its role. Its members keep their current names and signatures.

Since the class is internal, the rename stays inside the assembly, but every call site has to move with it. That means the GetPriority and AlignTextByString calls here and the WrapTextLines call in the annotation code. A project-wide search for TextLayout2 should catch any others. A successful build is the main check. Rendering tests on aligned text and wrapped annotation contents should pin down that render mode, alignment offsets and line breaks come out unchanged.